When the expense or itinerary grid has no rows, Tab and the navigation keys (Page Up through the arrow keys) should be ignored. Today they are not reliably blocked, so they can reach an empty grid and cause unwanted behaviour. Blocking should depend on which grid actually receives the keystroke.

Right now ProcessCmdKey picks the grid by checking dgExpenseItems.Focused, then dgItineraryItems.Focused. It swallows Tab and keys from PageUp to Down only when that grid has no DataSource or its DataTable's DefaultView is empty. Focused is a poor signal here. It can disagree with where the key message is actually going, so the filter can miss keys meant for the grid. The message itself already says which window is the target. So I resolve the control with Control.FromHandle(msg.HWnd) as a DataGrid and only act when it is one of our two grids. The identity check also keeps any other DataGrid on the form out of this rule.

Edge cases: if the handle belongs to a child control inside the grid, such as an edit box, the cast gives null and the key passes through as it does for any other control. That is probably fine, since an empty grid has no cell to edit. The DataTable cast is unchanged and still assumes the DataSource is a DataTable. A test should check two things. With each grid empty and holding the keystroke, Tab and the arrow keys are consumed. With rows present, or with the key aimed at another control, they reach base.ProcessCmdKey.